The save-and-read round-trip test in DataTests leaves global state behind. Its cleanup reloads data from the real data files instead of restoring what the program held before the test. Later tests then see altered or different data and can pass or fail depending on run order. The test should put the in-memory datasets back exactly as it found them.

Right now the test points DataMainFilePath and the other paths at a temporary folder, saves, reads back, and checks the results. In the Finally block it calls SetFolderPaths() and then ReadData(). That reload fills ds_Main, ds_Media and ds_Show from whatever the normal files hold on disk. Those files probably don't match what other tests or fixtures put in memory. So the cleanup itself changes shared state.

I'll take copies of all three datasets with Copy() before the Try. In Finally I'll keep SetFolderPaths() so the paths are restored, then Clear and Merge each snapshot back. I won't re-read the files, since that is the source of the problem. Merge into a cleared dataset should bring back the rows. I should check that row states and any schema differences don't cause trouble here. The StartExitTests case that adds a rotation row and saves should also delete that row and save again, so it doesn't leave "Ann" in the files for other tests to find.